The split tests repeat the same three steps every time: open the cut panel, pick the file, and wait for its size to appear. One test skips the wait, so it can race the app. The main split test also checks the part files and the index only after the app has exited, so it never shows that the parts are whole when the "El archivo fue cortado!" message appears. I want every split test to start the same reliable way, and the output checked at the moment the user is told the cut is done.

Right now every test in SplitTests opens the panel with app.Click(Hacha.MainCut) and picks the file with app.PickFile(Title, ...). Most then call app.WaitWindow with the expected "File Size: ..." text. The small-file test does not. It picks small.bin and goes straight to app.Message(), expecting the "El archivo debe medir mas de 360 KB., este mide" warning. It never confirms that the app read the file first, so it is the odd one out. The other tests each restate the same three lines with only the path and the size string changed.

I'll pull those steps into one private shared helper next to the Title constant. It takes the app, the file name and the expected size text, and always waits for "File Size: " plus that text. A helper fits because every caller uses the same shape and differs only in data. A base class or fixture would be too heavy for four calls. Making the wait part of the helper means no test can quietly drop it again. JoinTests already uses the same pattern with its PickIndex helper, which waits for "Numero de partes: 3". I'll give that helper a matching one-line summary so the two read alike.

The edge case is the small file. With the helper it now waits for "File Size: 1,000" before reading the message. That only works if the size label shows for a 1000-byte file before or alongside the too-small warning. I think it does, since the size is probably shown as soon as the file is read, before the 360 KB check. I still need to run it to confirm, because if the warning blocks the label the test will time out. The sizes passed to the helper must match the app's formatting exactly, with comma grouping: "1,500,001", "100,000,000", "1,000" and "1,000,001".

The second change is where SplitsIntoPartsAndIndex checks its output. Today it reads data.bin.H01 to H03 and data.bin.H00 after the Using block, once the app has exited. A pass there only proves the files were right in the end. The claim worth testing is that they are complete when the app says "El archivo fue cortado!". So I'll move the reads to right after the message assert and before app.Key("Return"). Reading while the app is still open and the dialog is up also tests that the parts are flushed and not held locked.

The assertions stay the same. The three parts must be 500001, 500001 and 499999 bytes. Joined in order, they must equal the random data written at the start. The index file must read as the three lines "646174612E62696E", "33" and "31353030303031". After that the test still presses Return, checks app.Exits(30), and deletes the folder.

The other tests keep their steps after the helper call: clicking PartsUp eighteen times for the big file, checking that the file box clears after the small-file warning, and expecting "Tamaño de corte muy pequeño..." for the 1,000,001-byte file. Only the setup changes, so their expectations should hold as before.